When an object following a target gets a frame with zero delta time, as when the game is paused, its reported speed breaks. The speed calculation divides the distance moved by the frame time, so a zero-length frame corrupts the value, and later frames carry the damage forward through the averaging. A frame with no time should leave the reported speed as it was.

The follow update in the other file moves the follower onto the target's position and rotation. It then sets m_realVelocity to the average of the previous value and the distance covered this frame divided by delayTime. When delayTime is zero, this division yields infinity or NaN depending on the distance. Because every later frame averages with the previous value, the bad value never goes away.

I'll wrap the velocity update in a check that delayTime is greater than zero, so a paused frame skips it. I still update m_lastPosition unconditionally, which keeps the next frame's distance measured from the current position. I'm skipping rather than clamping delayTime to some minimum, because a minimum would report a large fake speed for any movement during a pause.

The test goes with the existing weapon-mount tests. It uses a small subclass of SpaceObjectMoveController that exposes UpdateFollowTarget. The target moves 10 over half a second, giving (0 + 20) / 2 = 10. Next comes a frame of zero time. Then the target moves 5 over half a second, giving (10 + 10) / 2 = 10, so the test expects 10 to three decimal places.